Under Mono, numbers typed into the input dialog's numeric boxes get lost. If a user types a digit over a box's value and presses OK, the dialog hands back the box's old value, not what the box shows. For example, the custom convolution filter then applies a kernel the user never entered. The dialog should return exactly what each box displays, kept within the allowed range.

InputBox.Ask currently reads each NumericUpDown's Value after the dialog returns OK. Under Mono, typing a digit over the contents does not commit to Value before the dialog closes, so the caller gets stale numbers. The fix is to read the box's Text, parse it with decimal.TryParse, clamp it to the dialog's min and max, and cast it to int. If the text does not parse, for example because it is empty or garbage, I fall back to Value. I prefer this to forcing a commit with focus changes or ValidateEditText, because reading what the user sees works the same on every runtime and is contained in one place. I clamp because Text can hold values outside Minimum and Maximum that Value would have rejected.

Because the customize-filter handler now goes through InputBox.Ask, it picks up the fix too. Its test should set the Text of boxes 4, 5 and 10 rather than their Value, then press the accept button. That pins down that typed-but-uncommitted text is what ends up in the filter.